The health bar script keeps the computed bar width in a field called `tmp`, which tells a reader nothing about what it holds. I'd like it renamed so the intent is obvious. The bar's behaviour must stay exactly the same.

Every frame, Update reads the player's health from PlayerScript, multiplies it by 0.0035f, and sets the result as the x component of the EasyButton's Scale. The y component stays fixed at 0.35f. The intermediate value lives in a field named `tmp`, which hides that it is the bar's width. The existing comment explains the scaling: 100 health gives a width of 0.35, matching the height. I'm renaming the field to `barWidth` so that the comment and the code line up. Related cleanups in other scripts do the same kind of rename, such as `obj` to `menu` and `a` to `nextLevel`.

I'm keeping it as a field rather than making it a local. That keeps the change to a pure rename with no effect on any state someone might inspect. The debug print and the repeated GetComponent calls are left as they are. The field is private by default, so nothing outside this class should reference it, though a quick search for `tmp` is worth doing. There is nothing new to test. The bar should still read 0.35 wide at 100 health and scale linearly from there.